Three geometry routines in the devDept.Geometry code return wrong results.

First, the tangent-circle routine places the middle circle's center off by the small circle's radius, so the middle circle does not sit where it should between the two inputs.

Second, the pair of circles meant to be ordered by their projection along the normal always comes back in the same order, whichever projection is larger.

Third, MakeFace triangulates faces on planes other than the XY plane incorrectly, because the vertices' Z values are ignored before rotating onto XY.

All three should behave as documented.

In the tangent-circle code, midCenter is built as smallCenter plus (lowerLimit - smallRadius) times direction. The circle placed there gets upperLimit as its radius, and midCenter is also used to define the axis and midPlane. Subtracting smallRadius moves the center toward the small circle by its radius. lowerLimit is probably already the distance from smallCenter, so the subtraction counts the radius twice. I will drop it and use smallCenter + lowerLimit * direction. axis and midPlane then follow the corrected center with no further change. A test should check that result[2]'s center lies at distance lowerLimit from the small circle's center along direction.

The ordering helper builds circleA and circleB, compares projectionA with projectionB, and writes both into result. Both branches put circleA at index 0, and the existing comment admits that the two orders give the same result. That makes the comparison pointless. The intent is that the circle with the larger projection goes first. So when projectionA is not greater than projectionB, circleB goes to index 0 and circleA to index 1. I will update the comment to say this. When the projections are equal, circleB ends up first, which is acceptable. Callers that depend on index 0 may have been compensating for the old behaviour, and they need a look. A test should swap the geometry so that projectionB is larger and assert that result[0] is circleB.

MakeFace rotates pln onto XY and triangulates the X and Y of the rotated points. For outer loops, it currently builds new Point3D(coords[0], coords[1]), which silently sets Z to zero before the transform. For inner loops, it passes a Point2D. In both cases the rotation is applied to the wrong point whenever pln is tilted or offset in Z, so the 2D layout is distorted and the triangulation can be invalid. The fix is to pass all three coordinates for both outer and inner loops. The rotated Z is still discarded afterwards, so the doc comment should say "the rotated Z is dropped". The requirement that vertices lie in pln still holds.

Building the full Point3D keeps the two loop kinds consistent. Adjusting only the outer loop would leave holes projected differently from their boundary. A test should build a square with a square hole on a tilted plane. It should check that the triangles cover the ring and do not overlap the hole, and that their area matches the expected value.